In the web-service response handling, the variable holding the response body text is named `stream`, even though it is a string and not a stream. Rename it so the code reads accurately. Behaviour must stay exactly the same: successful responses are logged when non-empty and deserialized.

When the status is OK or Created, the method calls ReadStreamFromResponse and puts the result in a String named `stream`. It logs that value through LogHelper.WriteInformation when it is not null or empty, then passes it to SerializationHelper.DeserializeJson<T>. Calling a string `stream` suggests an I/O object someone might think needs disposing or rewinding. That misleads whoever reads or edits the method. I'll rename the local to `responseText`, which says what it holds. I'm leaving ReadStreamFromResponse's name alone, because renaming the helper would spread the change further. In a related spot, the error-message parser holds a deserialized ErrorMessage in a variable named `warning`, so I'm renaming that one to `error` too.

Nothing else changes. Empty bodies are still not logged but still go to deserialization, and other status codes still throw WebException. Existing tests that cover the OK/Created path and the throwing path should keep passing as they are.